Seeking the state and key event streams to a given frame leaves their read positions in the wrong place. The event at the current read position is never checked, so an event due at or after the target frame can be passed over. When every event lies before the target, the position stops on the last event rather than past the end. After a seek, each read position should sit on the first event at or after the frame, or past the end.

Both seek loops, one over StateEvents with StateReadIndex and one over KeyEvents with KeyReadIndex, increment the index before looking at anything. The event the index already points to is therefore never compared with the target frame. If that event's Frame is already at or beyond the target, the loop still steps past it and the event is lost. The end handling is also off by one. Both the up-front clamp and the in-loop bound check set the index to Count - 1, so running off the end leaves the last event looking unread. With an empty list that becomes -1. I want the index to mean "next event to consume", which is a half-open range in which Count means exhausted.

So I'll clamp to Count instead of Count - 1 and drop the pre-increment. The loop will test the current index first and advance only when that event's frame is strictly less than the target. Both streams get the same fix so they stay symmetric. Any code that reads events through these indices probably assumed the index could never equal Count, and it never went below zero unless the list was empty. That code still needs a look to confirm it bounds-checks against Count before indexing. Tests should cover several cases: an event exactly at the target frame is kept, seeking from the middle keeps the current event when it is already due, seeking past the last event yields Count, and an empty list yields 0 rather than -1.